The input-handling class still reaches the game's shared managers and the player record through short, unclear member names. Elsewhere in the project those accessors and the player's level, experience, gold and diamond fields now go by readable names, so this class probably no longer builds against them, and it is hard to read either way. I want it to use the same names as the rest of the codebase. Aiming, firing, weapon switching, the escape and TV-mouse keys, and the debug cheat keys must all behave exactly as they do now.

Right now this class talks to about a dozen singletons through odd static members: UIManager.ljy, MainLogic.ࣂ, UI_Main.ࢡ, CannonManager.lju, Global.jne, DataManager.ࡦ, FishSceneManager.ࣂ, TestRoot.ljt, UI_ActivityEditor.ࢎ and WeaponManager.ࡽ. The player comes from Global.jne.boh, and its fields are ࠤ for level, ࣁ for experience, ࢋ for diamonds and cqj for gold. The other classes that are moving in step, MainLogic, UI_Main and Weapon, now use UIManager.instance, MainLogic.instance, UI_Main.Instance, CannonManager.Instance and Global.Instance.newPlayer, with level, gold and diamondNum on the player. Once those accessors go by the new names, every reference here breaks, so this file has to follow.

The job is a pure rename. I'll map each accessor to the name its own class now exposes, and I'll copy the casing exactly rather than make it uniform. UIManager and MainLogic use a lowercase instance. UI_Main, CannonManager, Global, DataManager, FishSceneManager, TestRoot, UI_ActivityEditor and WeaponManager use Instance. Making the casing consistent would be tidier, but it would mean renaming the singletons themselves in many more files, which is outside this task. For the player I'll use Global.Instance.newPlayer, with exp, level, diamondNum and gold. MainLogic.Init already reads newPlayer, and UI_Main's gold and diamond refresh reads the same fields, so the debug keys will still change the values those displays show.

I'm leaving the unclear member names that come after the accessors alone: MainLogic's ࠓ, ࢭ, cia and cib, UI_Main's ࠔ with its hol and ࡓ, CannonManager's ࢵ, hvv and hvx, and WeaponManager's cut. Renaming them would touch their owning classes and every caller, and the files moving with this one keep names of that kind too, such as Weapon's use of CannonManager.Instance.hvx. I do still need to check that each of these members exists on the renamed type, especially UI_Main.Instance.ࠔ. In the UI_Main code I'm looking at, the charge skill is referred to as skillChongFeng, so that one needs a look before I trust it.

The behaviour has to stay byte-for-byte the same, and a few spots could slip during the edit. The Minus handler only decrements while (int) level is above 1, and then clamps at 0. That clamp can't fire after the guard, but I'll keep both, along with the int casts, so nothing changes. Plus and Minus fire on key-down, while Alpha5, E, A and S fire every frame the key is held. Those amounts, 20 experience, 200 diamonds and 2000 gold, must carry over unchanged. In the fire check, Space and Joystick1Button0 use GetKey while the rest use GetKeyDown, and the InputDNF check uses key-down for all of them. Everything else stays as it is: the 100-unit aim point along the local up axis, the Weapon_TwoControlOne cast in DoubleControl, and the F1–F9 debug bindings.

Beyond this class, anything else still using jne.boh, ljy, ࣂ or lju will need the same treatment. I'll search for the old names after the edit, not assume the visible files are all of them.

For checks, the first is that the whole project compiles. After that, a quick play pass should confirm several things. Escape still closes the current UI. Holding Space keeps firing along the current aim, and arrow up and down still switch weapons under the normal skill type. The debug keys still update level, experience, gold and diamonds, and refresh their counters. Minus still stops at level 1.